The start test wires its own hook for the message browser and then calls the program's Main by hand. Every browser test repeats this, and some need the browser to open more than once. Running the program from its start, as a user would, should be one shared step.

Today the start test registers WhenShown(Of QuaneNex_MessageOfTheDayBrowser) with an action that reads rtxMessage.Text and clicks cmdOk. It then calls Global.FwMOTD.FwMOTD.Main(). The order matters: the hook has to be in place before Main starts its message loop. The print test repeats the same pairing, and the new browser tests would repeat it again. The options test needs a second action for when the browser reopens after Options OK, and one WhenShown hook cannot cover that.

So I am moving the pairing into a shared RunMain helper in Helpers. It takes one action per time the browser is shown, and the test passes only the lambda. WhenShown also changes: it now takes an optional fits predicate in place of a type name and picks the last matching form. I still need to check whether RunMain closes the browser itself when an action leaves it open. The print test probably relies on that, since it no longer clicks cmdOk. For this file the test should still pin down two things: the first quote, "Well begun is half done.", is what the browser shows, and the stored state checked afterwards is unchanged.